The library's measurement model (Medición) should build without needing to resolve the Capítulo and Partida types, because the library is being made usable on its own by the shared view-model layer and by new tests. Right now its property setters refer to those types only to get their names, which ties the library to wherever those types live. The undo/redo history has to behave exactly as it does today: every change to a measurement must still be tagged "Capítulo" or "Partida", depending on whether the child concept is a chapter.

Each setter in this class for ModeloBim, Congelada, TipoDelElementoBim, Nivel, CotaDeNivel, CódigoDeHabitación and GeneradaManualmente calls Documento.DeshacerRehacer.PropiedadModificada. It passes this, a lambda for the property, a formatted description from the resources, and a fourth argument. That fourth argument is nameof(Capítulo) when DescomposiciónAsociada.ConceptoHijo.EsCapítulo is true and nameof(Partida) otherwise. After recording the undo entry, the setter assigns the backing field, sets Documento.SeHaModificado and notifies the view.

The string is the only thing the code needs from those two identifiers. But nameof still needs the compiler to resolve Capítulo and Partida as symbols from this file. If those types move out of the library's reach, or the library drops a reference or using so the shared layer and tests can use it without the desktop side, these seven call sites stop compiling even though nothing at runtime depends on the types. Which assembly the two types end up in still needs checking. Either way, this dependency has no purpose beyond providing a name.

I see three ways to deal with it. The first is to keep the reference and accept the coupling, which defeats the aim. The second is to move Capítulo and Partida into the library, which is a much larger structural change made only to get two names. The third is a shared constant, which adds a new symbol for something already fixed elsewhere. The smallest change is to write the names as literals: "Capítulo" and "Partida". nameof returns only the simple identifier, with no namespace, so the literals are the same values the current code produces at runtime. The category passed to PropiedadModificada stays the same, and any code that groups or filters undo entries by that tag keeps working. I'll leave the EsCapítulo conditional as it is. It is what decides the tag, and it does not change.

The main edge case is the accented í. The literal has to match the character in the identifier exactly, since a decomposed accent would compare as a different string. Whatever consumes the tag probably compares it to the same words, possibly produced by nameof on its own side, so a mismatch would silently break grouping instead of failing loudly. I'll type it as the single precomposed character. I also lose the rename safety nameof gave me: if someone renames Partida later, these literals won't follow. I accept that, because the tag is effectively a stable key now.

Beyond this class, I need to search the library for other uses of nameof(Capítulo) or nameof(Partida) and for any remaining type references that block the build. The same pattern is probably repeated in sibling models. I should also check how the undo manager uses the fourth argument, to confirm it is only compared as a string.

A test should change one of these properties, for example Nivel, on a measurement under a chapter and one under a work item. It should check that the recorded undo entry carries "Capítulo" and "Partida" respectively, and that undoing restores the previous value. At a broader level, the new shared tests already open a BC3 file, add a concept and undo it through VistaModeloBase. That is the kind of path that should keep passing once the library builds on its own.